When a group leader change is refused with error code 3, the client stores the player's position from the server reply but sets the player's own row in the member list to 0. The two then disagree. The row should show the same position the server reported, so the member list stays correct after a refusal.

In the code-3 branch of the leader-change reply handling in NetProcessF, the position is read from PubF.gArr into PubF.gGRPPosition. The code then loops over UserGroupF.gGroupMember_UserID from index 1 and, for the row whose ID equals PubF.gUserID, sets gGroupMember_Position to 0. The comment says the same thing. That value contradicts the server, which has just said where the player stands. The fix is to assign PubF.gGRPPosition to that row rather than a constant, and to update the comment to match. The loop and the match on the player's own ID can stay as they are.

In GroupRequestTests I'll load a reply "N13 E|3|1|" and send N13. The test should check that gGRPPosition and gGroupMember_Position[1] both come out as 1. Checking them together catches the old reset to 0. After that I'll restore the plain "N13 |" reply so the existing success-path assertions still run against the right response.